The map pin code is cluttered with casts that add nothing. In StopMapPin, the converter's result is cast to ImageSource before it is assigned to Image, and the same pattern appears across the project. The goal is to remove these casts so the code reads more cleanly and pin images are assigned exactly as they are now.

Both StopMapPin constructors assign Image from StopTypeMapPinImageConverter.Convert, once with the stop type and once with stop.ServiceType. Each assignment is wrapped in an ImageSource cast. The cast only makes sense if Convert returned object. It probably already returns ImageSource, so the cast does nothing and misleads readers into thinking the converter is untyped. I need to confirm the return type before dropping it, because if Convert actually returns object, removing the cast breaks the build.

The same cleanup fits elsewhere. Similar casts wrap stop members in NoCallOutMapPin, the Skia bitmaps, the page pushed in navigation, and the Repeater's views. I remove the cast only where the expression already converts implicitly to the target type. Casts that still narrow a type stay, such as the View cast on CreateContent's result. The platform picker case needs care. The old comment says AllPlatforms must be an IList at runtime, so its declared type must already be assignable for the cast to go. Nothing should change at runtime. A test should check that a StopMapPin built from a Stop, and one built from a stop type, each get the same image from the converter as before.